In the pet manager, the duck's reward and next-upgrade labels are written inside the chicken's branch. If the duck is owned but the chicken is not, the duck's texts never update. Re-running the pet setup also starts a second wandering schedule for a pet without stopping the first, so the chicken and duck wander more and more often after each upgrade. Each pet's labels should follow its own ownership, and each pet should keep exactly one wandering schedule.

Right now the block guarded by petLv[0] > 0 writes both rewardTxt[0]/addNextTxt[0] and rewardTxt[1]/addNextTxt[1] for the current languageNum. The duck's labels therefore depend on the chicken's level, not the duck's. The fix is to move the index-1 assignments, with their Korean and English variants and the "+ 2" next-step text, into the petLv[1] > 0 block. That way each pet's text is set exactly when that pet is owned. I keep the same strings and the same language checks, so nothing changes for players who own both pets. If neither language value matches, nothing is written, same as before.

The second issue is InvokeRepeating. Every call adds another repeating "CallPetChicken" or "CallPetDuck" schedule, and the comment says the interval is drawn once per call. I could guard with IsInvoking, but then an upgrade would keep the old interval, and this setup is probably meant to restart cleanly after each upgrade. So I call CancelInvoke on the matching method name just before each InvokeRepeating and update the comment to say an upgrade's call replaces the earlier schedule. A test should check three things: with only the duck owned, its labels fill in; after repeated setup calls, each pet has a single active invoke; and the chicken's texts are unchanged.